The files repository in the data layer no longer builds against the current query and lookup helpers. Its calls use parameter names and types those helpers no longer accept, and some enum names are ambiguous between namespaces. There is also a bug in the collection file count. Its Dapper path runs the count query, throws the result away, and then counts again through Entity Framework. I want the repository to compile again without any change in behaviour, and I want the collection count to return the value it queries. The upload, listing and counting paths should be covered by tests against a local database.

Right now the repository calls the query extensions with `filterOnly: true`. That includes `GetFilesQuery`, `GetRootFilesQuery`, `GetCollectionFilesQuery`, `GetReportFilesQuery`, `GetOtdrFilesQuery`, `GetRouteFilesQuery`, `GetProtoCableFilesQuery`, `GetCableInstanceFilesQuery` and `GetFilterFilesQuery`. The helpers now name that parameter `usedInCountQuery`. There are two more mismatches. `DoGetFile` is called with `includeData`, and `DoGetSelectedSorFiles` is called with `includeData`, where its parameter is `includeBody`. `DoGetSelectedSorFiles` now also takes `includeCollection`, so the callers that pass `includeCollection: false` line up with it. Named arguments make every one of these a compile error, not a silent change in meaning. The fix is to rename the arguments. Positional arguments would also compile, but they hide which flag is being set, and with several trailing booleans (including the new `isTracked`) that is easy to get wrong.

`CreateCollection` is called with `saveChanges: true`. I'm switching that call to `fsSync: true`, which I take to be the parameter's current name. The collections repository needs a look to confirm the semantics match. My guess is that it controls syncing the collection to the file system as well as persisting it. That matters here, because uploads write files under a collection folder on disk.

The relation filters compare `x.Type` with `RelationType.SorToPdf`. The relation entity's `Type` is probably stored as a byte now, so the enum has to be cast to `byte`. Casting the constant keeps the comparison translatable in LINQ-to-Entities and leaves the column alone. The same cast is needed in both upload-mode branches and in the replace path that collects the extracted SOR ids.

`FiberType`, `LineStatus` and `TraceType` are probably defined both in `Brasazo.SorExaminer.OtdrDataFormat` and in another namespace the file imports. I'll pin them with using aliases to the OtdrDataFormat types. Fully qualifying each use would also work, but it would touch many more lines.

The real behavioural bug is in the collection count. In the fast path, `SqlMapper.ExecuteScalar<int>` runs, but nothing returns its result. Control falls out of the `using` and the method builds the EF query and counts again. The method ends up correct but pays for two queries, and the Dapper branch is dead weight. Returning the scalar fixes that. One edge case to keep in mind: the raw SQL only filters on `AccountId` and `ParentTagId`. So it should only be taken when there are no query settings to apply, and I need to check that the guarding condition still ensures this. Otherwise a filtered count would return the unfiltered total.

The tests should upload every supported kind of file into a collection, including an unknown extension. They should then assert four things. The unknown file is rejected with `CannotUploadFileWithUnknownFormat`. The SOR bytes land in the collection's folder on disk. `GetCollectionFilesCount` returns the number of accepted files while the root count stays zero. A filtered count, for example SOR files only, matches the filtered listing. Paging and sort order by name in both directions should also be pinned, because the listing and count helpers now share the same query-settings path.